Several source files in the client projects carry `using` directives for namespaces they no longer reference, including leftover imports pointing at stale namespaces. That clutter hides real dependencies, produces analyzer warnings, and couples projects needlessly. Clean these files so each imports only what it actually uses, without changing behaviour.

This file lives in the DrasaVex.Client.Main.Controller.BigData.Parts.Ino namespace. It imports DrasaVex.Core.ServiceModel.Project and DrasaVex.Client.UserInterface.Controller, but as far as I can tell nothing in it resolves a type through either. The other imports stay as they are, since the code still leans on the ViewModel namespaces, StandardReport, Utils and Export. Dropping a directive that is genuinely unused cannot change how anything binds. The risk runs the other way: if an extension method or type still resolves only through one of these namespaces, the build breaks. So before I remove each one I will check that nothing in the file depends on it, extension methods in particular.

I'm doing this as a sweep across many files rather than adding suppressions or an editorconfig rule. The goal is to cut out the needless imports, especially any cross-project ones, such as the UserInterface.Controller import. I would still like IDE0005 turned on later to keep this from coming back. There is no behaviour to test. The check is a clean build of the whole solution, with no new errors and no missing-type diagnostics.